The buy-power window fills in how much energy or power a purchase restores with explicit integer casts on the restore values read from the global config. This is part of a wider cleanup of unclear literals and noisy conversions in the UI code. The restore amounts should be assigned directly, with no cast. The value the player is shown and sent must stay the same.

Both branches of the selection, the 体力 one and the 耐力 one (value == 1), set buyPowerElement.add_power by casting to int. The 体力 branch casts energy_restore_val_ and the 耐力 branch casts power_restore_val_, both from GlobalConstCfgHelper.Instance.power_and_energy_restore_. The casts suggest that add_power and the config fields once disagreed in type, and probably they no longer do. I want to drop the casts instead of keeping them "just in case". A stale explicit cast quietly truncates or narrows if a type later changes. Without the cast, the compiler reports any mismatch.

Edge case: if either config field is still wider than add_power, or is floating point, the plain assignment does not compile. I need to check both types first. The comment says the energy and power fields and RecoveryEnum values are crossed between the branches. I leave that mapping exactly as it is because it is outside this cleanup. A test should pin that add_power equals the configured restore value in each branch.